The login form saves the typed password into the local login-info table even when neither 记住密码 nor auto login is checked. The password should only be kept when the user asks for it to be remembered or when auto login needs it.

On login, Frm_Login writes a row into T_USERLOGININFO with the user name, the raw Tb_Password text, autoLogin and savePassWord. The password goes in whether or not Cb_PassWord is checked, so an unchecked "remember" box still leaves the password on disk. My fix is to pick the stored password first: the text box value if savePassWord or autoLogin is "1", otherwise an empty string. That value then gets the same quote escaping before the insert. I keep auto login as a reason to store it because startup probably logs in with the saved password. I'll confirm that before relying on it. Blanking the password on load wouldn't help, since the row would already hold it.

For the test, I'll extend the existing login test. The first login has remember on and stores "secret1" with flags 0 and 1. A second login with both boxes unchecked must still succeed and leave exactly one row with name, empty password, and both flags 0. That single row probably means earlier rows are cleared before the insert, which I should check.